If a card-collection item, or any other screen that locks the camera during its new-card or reward sequence, is destroyed before that sequence finishes, the camera stays locked and input stops responding. Destroying a screen mid-sequence should always leave the camera unlocked.

In HomeCardCollectionItem the coroutine calls CameraTool.Lock(true) and then waits a second. After that it hides Panel_Top, switches panels and opens the dialog. Only at the end does it call CameraTool.Lock(false). If the GameObject is destroyed anywhere in that window, Unity stops the coroutine and the unlock never runs. OnDestroy only detaches onsplitComposeCardAck, so the lock leaks. Panel_CardAdvanced, TeamCardSelect_AllItem, Panel_ShopVIP, Panel_FriendInvite, Panel_FirstRecharge, EliteBossBtn and Panel_LevelUpReward follow the same pattern.

I can't wrap the code in try/finally, because a yield inside try/finally doesn't run finally when the object is destroyed. Instead I'll add a per-instance flag, m_CameraLocked, set next to every Lock call. OnDestroy then calls CameraTool.Lock(false) only when the flag is still set. The flag matters because an object that never locked must not unlock, since that could release a lock another screen holds. Panel_LevelUpReward locks twice in sequence, so the flag must track both. A test should destroy the object during the wait and check that the camera ends up unlocked, and also check that a normal completion leaves it unlocked.